Calling CheckPass on a user overwrites the stored encrypted password on that object with the clear-text one, so callers, including our own tests, have to put it back by hand. It should only compare and leave the user untouched. Separately, view models should get their own create-or-alter view script from the DB diff, not be handled like tables.

Right now CheckPass decrypts the stored password in two steps and assigns the result back to sSOKullanici.Password before comparing it with the given value. A successful check therefore leaves the clear password on the object, and a second check would try to decrypt plain text. The security test hides this by restoring the saved value after the first call. The fix is to compare the decrypted value directly without assigning it. The test then drops the restore and instead asserts that Password still equals the saved encrypted value. The following wrong-password check must still return false without that help.

For the DB diff, I want a view model to produce one script of its own. I still need to check how DbDiffManager decides a type is a view. The test model carries Table("VwDeneme") and a CreateAlterSql property. I expect DbDiff with an empty connection string to return exactly "create or alter view VwDeneme as SELECT 1 AS Bir", which probably means the view path must not reach the database.